The item-trying facade and its neighbouring item classes are hard to read. Generic types are spelled out in full, for example System.Collections.Generic.List<Item>, in return types, locals and constructors. An event handler is attached through an explicit new System.Action(...) wrapper. I want these written in the ordinary short C# form so the code reads like the rest of the project. Behaviour must not change: the same lists come back in the same order, a tried item's buff list is still the stored one, and the update callback still fires.

In ItemsTryFasade the constructor subscribes OnUpdateCall to tryedItems.OnUpdate by wrapping it in new System.Action(this.OnUpdateCall). GetTryedClothes, GetTryedOrgans and GetTryedItemBuff all name System.Collections.Generic.List in their signatures and bodies. None of this is wrong, but it is noise. The sibling classes are getting the same treatment: ItemCrossTypes drops its qualified Dictionary, KeyValuePair and IList, and ItemDialog and ItemView swap vague local names for clearer ones. So this file should match.

The handler change is a method-group conversion. Writing += this.OnUpdateCall makes the compiler build the same Action delegate, so the subscription is identical. For the short List names to compile, the file needs System.Collections.Generic imported at the top. I should check the using block, add the directive if it is missing, and make sure no other List type in scope makes the name ambiguous. The explicit form was the only thing keeping that clear. I am keeping the loops, the TryGetValue lookup and the fallback exactly as they are. GetTryedItemBuff still returns the stored list by reference when the id is present, and a fresh empty list on every call when it is not, which is what its doc comment promises.

There is no behaviour to pin down beyond what already exists. The project has to compile. A test, if one exists, should check three things: GetTryedClothes and GetTryedOrgans keep catalog hits in tried order and skip unknown ids; GetTryedItemBuff returns the same list instance for a known id and a new empty list otherwise; and raising OnUpdate still reaches OnUpdateCall.